When a multiple-choice combobox opens its list popup and the user closes it without choosing anything, that combobox keeps listening for multi-select results. Later, when the user opens a different multiple-choice combobox on the same screen and picks items, the first combobox also takes in that choice. For example, a "groups" box ends up showing the driver picked in a "drivers" box. Each combobox should only ever receive the choice made from its own list, however its earlier popup was closed.

Today ComboboxView registers itself with WeakReferenceMessenger for SelectComboboxMultiEvent and then, in the IsUseShowPage branch, pushes a ComboboxMultiPage through MopupService. When a choice is made, that registration is presumably dropped after the event is handled. A popup dismissed without a choice sends no event, though. The registration then stays alive, and because the message is broadcast, the next multi-select from any other box reaches this stale recipient and sets its ListSelectedItem.

I want the registration tied to the popup's lifetime instead of to whether a message arrives. So I hook the page's Disappearing event and unregister there. I can't unregister synchronously inside Disappearing, because if the user did make a choice, the event might still be sent or handled around that moment, and I must not drop the recipient before it has received its own choice. I defer the unregister with Dispatcher.Dispatch so it runs after whatever the close queued. Unregistering an already-unregistered recipient should be harmless, so the normal path is unaffected. A Disappearing from the popup that belongs to another box isn't a concern, because each handler captures its own view.

The test builds two multiple-choice boxes and taps the first by invoking the private PushPoup, as the real tap handler does. It closes that popup without choosing and lets the dispatcher settle, so the deferred unregister has run. Then it taps the second box, checks one item and confirms. It waits until the second box has exactly one selected item and asserts that the first box's ListSelectedItem is still null. That pins down the cross-talk between boxes.